The structural section proxy constructors create their native objects through interop entry points on Module1 whose names, such as hax, haw, hba, hbl, gzz and haa, say nothing about what they build. This makes the interop layer hard to read, review and debug. Each creation entry point should be callable by a name that states which section it creates, for example CreateStructuralSectionRoundBar. Behaviour must not change.

Today StructuralSectionRoundBarProxy passes its diameter, centroid, area, inertia, modulus, torsion, warping and shear-area values to Module1.hax. It casts the returned pointer to global::StructuralSectionGeneralS* and hands it to the base constructor with owned: true. Nothing is wrong with that behaviour. The problem is that hax is opaque: a reader cannot tell from the call which native section is built. The same holds for haw in the rectangular bar proxy, hba in round HSS, hbl in user-defined, and gzz/haa in the general I and U proxies. A wrong binding would be easy to miss in review. I'll give each entry point a descriptive Create-prefixed name that matches its proxy, so the round bar becomes CreateStructuralSectionRoundBar.

The rename is purely mechanical. The argument list and order stay identical, and so do the GeneralS* cast and owned: true. The declarations on Module1 must be renamed at the same time as every caller, or the build breaks. I still need to check whether the native side binds these entry points by name and would need matching changes. I'm choosing real names over comments at call sites because the names then also show up in stack traces and searches. For tests, constructing each proxy should still yield an owned object whose reported properties match the values passed in, and the round bar's diameter should reach the native side unchanged.